Compiler warnings and redundant code are piling up across the game scripts. There are unused locals, redundant casts, stray semicolons, a duplicated expression, and a loop that reaches through the global singleton when a model is already at hand. Clean these up without changing gameplay behaviour.

In ScarePlayersOut, `start` takes the spider's position but nothing reads it afterwards, so it only produces an unused-variable warning and I can delete it. In TransferToChest, the loop over LeavingPlayers adds each player's InHand to GemsLooted by going through Logic.I.State, while the method already has the model `m`. Using `m.TheStats` and `m.at(p)` keeps the method tied to the model it was given. That matters during reprocessing, where the surrounding comment says the model is updated directly. Probably `m` and Logic.I.State are the same object here, so behaviour shouldn't change, but I should confirm how `m` is passed in.

The same sweep covers the other scripts. I'll drop the unused locals (eyes, monkeyImage, rect, xDiffMagnitude), the casts that add nothing, the extra semicolons, and the repeated `All` expression that `qInstant` already holds. The coin share stays integer division, which already floors for non-negative counts. A test should pin down that GemsLooted still totals the leaving players' hands.